The same "slide a gem that makes a match" test step is written out twice. One test class has it as a private helper. Another test inlines it, and that copy waits a fixed 60 frames rather than until the board is still. Tests should be able to share one version of this step on the game client, which always waits for a still board.

At the moment one test class keeps a private SlideAMatch. It takes the first possible move from board.Model.MoveFinder, finds the ViewPiece for move.A() and move.B(), and sends a "Slide" request through the game client, ending at B's transform position. It then calls GameRun.UntilStill and returns TextResponseMessage. The background-scroll test builds the same request inline and then runs only Engine.Run(60), so it can read state before the cascade settles. The step needs both the request channel and the view board, so I'll put it on the client object next to Tap and Request. It can call Request itself there, and the tests can call game.SlideAMatch(board). I'm not putting it in GameRun because that would force the game instance to be passed in.

This needs using directives for Bejeweled.Model and Bejeweled.View. The old private copy goes away and the call sites change. One edge case: it indexes [0], so it assumes at least one move exists. That is true on a still board that has just been entered. A test should check that after the slide the reply is "Pass" and that the board has no matches left.